The string tests call native helpers through meaningless three-letter names: foy for assignment, fmm for ordering, and mrg for copying a char range. When a test fails, nobody can tell from the call site what is being exercised. The exported helpers are being given descriptive names across the test suite, and these tests have to use them. The names should say what each operation does, and the behaviour the tests check should stay the same.

Today the string tests reach the native module through names like Module1.foy, Module1.fmm and Module1.mrg. From what the tests assert, foy assigns a C string into an std.cu string. fmm is a strict less-than: a prefix orders first, equal strings are not less, and the byte for "\u00e9" orders after "z". mrg copies a range of chars and returns the end of the destination. The other test files move to descriptive names such as StringReplace, PushBackStringMove and JsonObjectEmplaceHint, so this file should switch too. It probably won't compile once the old exports stop existing.

I'm mapping foy to StringAssignOperator, fmm to StringLess and mrg to CopyCharRange. Those names describe what the assertions already pin down. I'm keeping the signatures and argument order exactly as they are. This is a rename only, and changing semantics here would mix two concerns. The other option would be local aliases or wrappers in the test file, but that would keep the opaque names alive in one more place, so I'm calling the renamed members directly.

The assertions themselves stay as they are. StringLess must still report abc<abd, ab<abc, not abc<abc, and z before é. CopyCharRange must still return p+43 for a 40-byte copy to p+3 that overlaps the source, with every byte intact. Other test files and any helper or header that refers to the old names still need a look, so that nothing calls the old names anymore.